When a user enters interface configuration on a serial interface in the router console and then exits, the routing table is not updated with that interface's layer-2 encapsulation. Routes over the interface keep a stale or placeholder value. Exiting a serial interface should record its configured encapsulation (for example frame-relay) against routes using that interface, so later lookups see the real layer-2 type.

When the console leaves interface configuration mode via "exit", the route_ip rows tied to that interface probably keep whatever l2_frame value they were seeded with, here 'UA'. The interface's own encapsulation is held in int_det. In the test row that column holds 'frame-relay', in the same row that carries 'serial0/0', the device id 99 and 'up'. Nothing seems to copy that value across, so route_ip and int_det drift apart. I plan to have the exit handler for an interface context look up the current interface's encapsulation in int_det and update l2_frame on every route_ip row whose int_name matches. I'd rather do this on exit than on every command, because exit is the point where the interface's configuration is settled. I still need to check how the console stores the current interface name. The command is typed with a space ("serial 0/0"), but both tables use 'serial0/0', so the name has to be normalised before the lookup.

The test seeds int_device, int_det and route_ip, enables the console, enters "interface serial 0/0" under configure terminal, and exits. It then asserts that route_ip.l2_frame for serial0/0 reads "frame-relay". That pins down both the name normalisation and the copying of the encapsulation.